Parts of the scheduler's form code use short names that say nothing, such as ayg, aya and cdu. Comments have to explain each one ("Tag works as the failure list's counter…"). Because the other partial-class files reference the same members, it is hard to follow how the failure list, the per-day time labels and day-tab lookups fit together. The wanted outcome is that these members read for what they are: the failure list view, the per-day list of time labels, and the lookup from day name to tab index. Behaviour must stay exactly the same. This matters for anyone maintaining the slot-placement and failure-reporting logic.

In this file ayg is the ListView of scheduling failures. It is cleared at reset, and its Tag is put back to 0 as a counter. The removal loop renumbers each row's first sub-item, drops the row whose Tag matches the section, and then steps the index back. aya holds an ArrayList of time labels for each day, and the break-boundary check compares it against the columns of DayScheduleList. cdu maps a day name to its tab index. None of these names tell the reader anything, so I plan to rename them to failureList, dayTimeLabelList and getDayTabIndex. I will also update the summary comment that mentions aya.

This is a pure rename, so the main risk is a missed reference. The members are probably declared in another partial file of the form, and possibly in the designer code for the failure ListView. The declaration and every use across the project have to change together, or the build breaks. The same pass already renames ccs/cct/ccu, cwp–cwt, cdl, ced, bqr, axr/axs, bah and boj elsewhere, so I will do this file in the same style. Renaming is better than adding wrapper properties or only adding comments, because aliases would keep the bad names alive. The renumber-and-step-back loop and the Tag counter reset stay as they are, including the existing ordering, where a row shifted into the gap is renumbered on the next pass.

Since behaviour should not move, the check is that the project compiles. A test should confirm that resetting clears the failure list and zeroes its Tag. It should also confirm that removing a section's failure entry clears its errorMessage and leaves the rest renumbered. Finally, the break-spanning check should give the same answers for a day whose labels include a break column.